Logging out through the login service takes a flag whose name and meaning differ between callers (a manual sign-out in one place, a site-side logout in another). It is unclear what the flag does. Callers need one clear way to say whether a logout tells the rest of the app that the login changed.

This view model logs out in two places. When the kiosk settings view model is set up, it calls `_loginService?.Logout(isManualSignOut: false)`. When `alsoLogUserOut` is set, it calls `Logout(isManualSignOut: true)` and then hides the sign-out button. The kiosk-toggle alert in the main-screen view model calls `Logout(logoutOnTheSiteSide: true)` before force-closing the app. The reworked `LoginService` is described as publishing `LoginChangingEvent` on every login change unless a logout asks not to. So the only thing callers really choose is whether that event goes out.

I will express that choice directly as `publish`, rather than keep flags that describe why the caller logs out. The quiet kiosk-mode logout maps to `publish: false`, so no login change is announced while that view model is still being set up. The user's own sign-out and the restart path map to `publish: true`. The null-conditional call in the kiosk branch stays as it is. Any remaining callers still using the old parameter names need a look so that each gets the right value. A test should check that `LoginChangingEvent` is raised for `publish: true` and not for `publish: false`, and probably that `Login` is cleared in both cases.